The designer initialization code for this toolbar design dialog sets each control's `Anchor` by OR-ing `System.Windows.Forms.AnchorStyles` members and then casting the result back to `AnchorStyles`. That cast is redundant, and the same pattern repeats across many forms in the solution. It adds noise to `InitializeComponent`, and it probably draws redundant-cast warnings from the compiler tooling or IDE.

The wanted outcome is for these assignments to read without the extra cast while keeping the anchoring exactly as it is. The dialog should resize exactly as it does now.

Right now `InitializeComponent` anchors `lstExistingTools` to all four edges. `cboCategoryList` and `cboToolType` are anchored top, left and right. `btnInsert` and `btnClose` are anchored bottom and right. Each value is built by OR-ing `AnchorStyles` members and wrapping the whole expression in an explicit `(System.Windows.Forms.AnchorStyles)` cast with extra parentheses around it. This is the form the WinForms designer serializer tends to emit.

The cast does nothing. In C#, the `|` operator on two values of the same enum type already yields that enum type. Chaining more `|` with other `AnchorStyles` members keeps it `AnchorStyles`. No `int` ever appears, so no conversion is needed. The cast only adds clutter and a redundant-cast diagnostic.

I want to drop the cast and the outer parentheses that only existed to hold it. I will keep the grouping of the OR operands as the designer laid them out. That keeps the edit small and the line breaks recognisable. Suppressing the diagnostic would leave the noise in place. Reopening and re-saving each form in the designer would likely put the cast straight back and churn unrelated lines. A hand edit is the most predictable option. The same cleanup applies to the other designer files in the solution, for example the grid filter dialog, the toolbar item-assignment dialog and the app-styling resource dialog. I will treat them consistently rather than fix only this one form.

The main risk is mechanical: an unbalanced parenthesis on the multi-line four-edge assignment for `lstExistingTools`. I need to count them carefully so it still reads as `((Top | Bottom) | Left) | Right`. Since OR is associative and commutative, regrouping could not change the value anyway. The flags themselves must not change at all; each control keeps exactly the members it has now.

A second concern is the designer itself. It re-parses `InitializeComponent` when the form is opened. I believe it handles plain binary-OR expressions of enum fields, but that still needs a look by opening the form. Also, whenever someone next edits this form visually, the serializer will probably reintroduce the casts. That is harmless but worth knowing.

Verification is simple. The project should build without new warnings. The form should open in the designer without errors. At runtime, resizing the dialog should behave as before. The list stretches in both directions, the two combo boxes widen, and the Insert and Close buttons stay pinned to the bottom-right corner. A unit test could build the dialog and assert the `Anchor` value of each of these five controls. That pins the exact flag sets independently of how the expression is written.